In DrawInputText, the two measured text sizes are held in variables called s1 and s2. Later code uses them for centring and for the draw rectangles of the high and low byte cells. The names don't say which size belongs to HiBitText and which to LowBitText. This matters because the HiLow and LowHi branches draw the texts in opposite order, so a reader has to trace back to the MeasureString calls to check that each cell gets the right size. The variables should be renamed so each one clearly states which text it measures. Drawing must stay exactly the same.

Right now DrawInputText measures HiBitText into s1 and LowBitText into s2. It starts MaxSize as s1 and switches it to s2 when s2 is wider. It then draws a two-cell grid with each cell MaxSize.Width wide. The first cell's text is centred using s1, and its rectangle is sized from s1. The second cell starts one cell width to the right, and its text is centred and sized using s2. Under LowHi, the first cell shows LowBitText but still uses s1, which is HiBitText's measurement. With names like s1 and s2, that pairing is hard to spot and hard to judge. Clearer names will make it easy to see and review.

I'll rename s1 to hiSize and s2 to lowSize at every use: the MaxSize choice, both PointF offsets, and both RectangleF sizes. This is a pure rename, so geometry and drawing order stay the same. I'm not going to reorder the measurements per branch or pull them into a helper. Either would change the structure, and I want this change to do nothing but make the code readable. MaxSize, p1Point and p1Rec keep their names. Other files in this namespace are getting the same kind of rename at the same time, for example b to swatch, bitmap and bounds, v1 to point and variable. So this fits a wider cleanup of one- and two-letter locals.

The variables are local to the method, so no other code refers to them. I only need to check that every use inside the method is updated and that the code compiles. A test should render both HiLow and LowHi with byte texts of different widths and confirm the output matches what was drawn before the rename. It should also check the returned width, since that drives how later content is laid out.